Chart visual trading still takes its separator, profit and loss brushes from dedicated theme getters. The rest of the chart code is moving to the theme's shared colours and brushes: the table up/down foreground brushes and a chart gray separator colour. Visual trading should use those same theme values so profit, loss and separators match the rest of the UI. Separately, the hit-area state is held twice, once in the public properties and once in two internal fields, and the two copies should never disagree.

Right now the theme setup fills separatorBrush, profitBrush and lossBrush from GetSeparatorBrush, GetProfitBrush and GetLossBrush on AppTheme.Brushes. Other chart files are moving off these per-purpose getters onto named theme brushes, or onto a SolidBrush built from a theme colour. So I point profitBrush and lossBrush at TableValueUpForeBrush and TableValueDownForeBrush. For the separator I build a new SolidBrush from Colors.ChartVisualTrading_graySeparatorColor, the same colour the alert line panel uses. A new SolidBrush is made each time this theme setup runs, and nothing shown here disposes the old one. That matches what the sibling files do, but whether the old brushes ever get cleaned up still needs a look.

In the Fields region there are two plain fields, hjb and hjc, next to the ActiveArea and HoverArea auto-properties. Nothing ties them together, so code that writes hjb never updates ActiveArea, and the reverse is also true. The names hjb and hjc are unclear, but given where they sit and their type they probably hold the active and hover areas. I would rather keep both names than hunt down every caller, so I turn each one into a property that reads and writes ActiveArea or HoverArea. This keeps the same accessibility and type, and there is then only one real store for each value. Nothing can pass hjb or hjc by ref or out any more, so I still need to check the callers for that.

A test should set hjb and check that ActiveArea returns the same value, and do the reverse for hjc and HoverArea. After a theme change it should also check that the profit and loss brushes are the same objects as the table up/down brushes.